When a battle guide contains a dialogue step, the dialogue appears and can be read through, but closing it does not finish the step. The guide stalls and the server is never told that the guidance is done. Finishing the dialogue should end the step and report the guide as complete, so the battle tutorial can move on instead of hanging. The fix needs a regression test covering that path. It would also help to confirm that a skill cast in battle shows its name on the skill banner.

The battle guide's dialogue step waits for `MissionEvent.MISSION_DIALOG_CLOSE`. In the enum today that is a separate value of its own. The dialogue panel probably signals the end of a dialogue with `DIALOGUE_FINISH`, so the two sides use different names for the same moment. The guide never hears its close event, never finishes the step, and never sends `C2004_CG_END_GUIDANCE_1045`.

I could change the guide step to listen for `DIALOGUE_FINISH`, or have the panel raise both events. Raising both adds a second dispatch and ties the two names together by convention only. Instead I will turn `MISSION_DIALOG_CLOSE` into an alias: `MISSION_DIALOG_CLOSE = DIALOGUE_FINISH`, moved below its target. Every existing use of either name then refers to one value, and no call sites change. Two cases need a look. Any `switch` that has a case for both names will no longer compile because of duplicate labels. Any code that uses an event's name as a string may now get `DIALOGUE_FINISH` back for the alias. Both should probably be checked before settling on the alias.

The test writes a temporary guide config for guide 6 with one dialogue step, then deletes it in a `finally` block. It enters a battle, pushes `C2004_GC_GUIDANCE_START` for guide 6, and waits for an `IntroDialoguePanel` whose content label reads the configured line. It then clicks the panel's `Mask` up to five times until a `C2004_CG_END_GUIDANCE_1045` is sent, and checks that the message carries guidanceId 6. I also add a check to the existing skill test: once the skill fires, the `UiGeneralSkill` banner's `SkillName` label should show the skill's name.